Parsing a store item's price string gives wrong results or throws on machines whose locale uses a comma as the decimal separator. It can also fail when the cleaned price ends with a stray trailing dot. Prices should parse to the same float on every machine, whatever the locale.

Today RawItem cleans the raw _price string. It removes the trimmed text that the digitsOnly regex leaves behind, plus spaces and non-breaking spaces. Then it rebuilds the value as a reversed integer part, a literal ".", and floatPart, and hands that to float.Parse with no culture. float.Parse follows the current culture, so under a comma-decimal locale the dot probably isn't read as the decimal point. That misreads the value or throws, depending on the input. I make the parse use CultureInfo.InvariantCulture. The code writes the dot itself, so the separator is fixed and the parse should not depend on the user's settings.

Some price strings probably end with a period, such as an abbreviation dot or a trailing separator that survives the digit filter. That trailing dot would confuse the later split into integer and fractional parts. I trim trailing dots right after the whitespace cleanup. I should check that trimming only at the end never drops a real decimal separator. Tests should parse the same price under the invariant culture and under a comma-decimal culture and get the same float. They should also cover an input ending in "." and one containing a non-breaking space.